Many test classes each carry their own private copy of the helper that opens a screen the way the menu does, by looking up its Place row and loading the form. The copies have drifted apart. Tests should share one helper so menu-opening behaves the same everywhere.

In this file, OpenFromMenu looks up the Place by FormPath with Single, then loads the form through HIAssembly.LoadFormWithAssembly using the arguments the caller passes. It asserts that the form is not null, taking the message from LastOperationResult?.FarsiMessage. The other test classes repeat this with small differences. Some take no args. Some parse the row's Parameter string, where ";"-separated entries ending in ":bool" become booleans and the rest become ints. One parses only when the caller gives no args. One uses First instead of Single. Several dereference LastOperationResult without the null check.

I plan to drop every private copy and import one shared helper through a using static on ALSARIA.Tests.MenuRow. A base test class would also work, but these classes already have their own static helpers, so a static import is less intrusive. The shared version probably needs to accept optional args and fall back to parsing Parameter when none are given, so that every existing caller compiles and behaves as before. I need to choose between Single and First, and I should keep the null-safe message. Tests should cover explicit args, Parameter parsing, and a missing row failing clearly.